The test suite has three separate copies of the "answer modal dialogs while an action runs" logic. The shared helper module has one. ProjectFileTests keeps a private Said function. PlcLinkTests has its own loop inside Click. Each copy behaves a bit differently. The shared one records the dialog title plus the text of every label. It cannot press a file dialog's accept button, and it takes only fixed DialogResults, not custom handlers. I want one shared helper that every test file uses, with consistent recording and answering, so dialog-driven tests stay simple and agree with one another.

Right now Answering in the helper module is a Sub. It takes an optional array of DialogResult and snapshots the open forms into Known. A 100 ms timer then looks for new modal forms. For each new modal form it adds the title joined with the texts of every child control (collected by AllText) to Messages. It then sets DialogResult to the next queued answer, or OK. Three things are weak here. It never adds the form to Known, so the only guard against acting on the same form twice is that setting DialogResult closes it. It ignores visibility. And it cannot drive a SaveFileDialog-style form, because those need their accept button pressed, not DialogResult set.

ProjectFileTests already worked around this with its own Said function. Said checks Visible, tracks Seen, and records the message box text through the private msgbox_text field, or the title for any other form. It presses AcceptButton for OK and returns the joined texts. PlcLinkTests' Click takes Action(Of Form) handlers, because some dialogs need a password typed in, but records "title|text". I take Said's recording and answering rules as the best and merge them with Click's handler queue. That gives one function, and its parameter is a ParamArray of Action(Of Form).

The new Answering takes the Action and a ParamArray of handlers. It notes Messages.Count before the run and keeps the Seen list. It only acts on modal, visible, unseen forms. It records the message box text or the title and calls the next handler, or Answer(OK) when the queue is empty. It returns the entries recorded during this call, joined by "|". It still appends to the shared Messages as well, because PlcLinkTests asserts on Messages after Click. A small Answer(result) turns a DialogResult into a handler. For OK, when the form has an AcceptButton, it queues PerformClick through BeginInvoke so the click runs after the timer tick. Otherwise it sets DialogResult. Answers(...) maps several results to handlers. I chose handlers over a DialogResult array because PlcLinkTests needs arbitrary handlers, and plain results are easy to wrap.

The callers have to change as well. StartMain takes a single optional Reply, default OK, not an array; CoupleTests passes DialogResult.Yes. EditTests passes Answer(DialogResult.Cancel). PrintTests' TickingAll becomes a ParamArray of results and wraps them with Answers. ProjectFileTests drops Said and calls Answering with Answers(...). PlcLinkTests' Click forwards to Answering, and its private Answer goes away in favour of the shared one. Its connection-error test then has to expect only the message text, since the title prefix is no longer recorded. Any other test that matched the old title-plus-labels format probably needs a look too.

There are edge cases to watch. Any answer other than OK sets DialogResult even when an AcceptButton exists. A custom form with no msgbox_text field gets its title recorded. The return value must cover only this call's entries, even when Messages already holds earlier ones. Tests should pin three things: the exact message box text is returned, for example the save prompt in ProjectFileTests; Save As writes the file through the accept-button path; and the PLC error message is recorded as the bare text.